The constructor block that wires up the configuration button in the CButton control has two nested `#region Määrittely` blocks inside the method body. They add noise, duplicate a label, and don't match the Polish comments around them. They should go, and the code's behaviour must not change.

Inside the constructor branch, the SizeChanged subscription to CButton_SizeChanged sits in its own `#region Määrittely`. The creation and setup of m_btnControlConfig sit in a second region with the same name, which closes after `Enabled = m_bEnabled`. These are nested inside an outer region that belongs to the method, so the editor folds two identically labelled blocks within one branch. That hides logic instead of organising it. The Polish comments above each block already explain what the block does, so the region labels add nothing.

I'm removing only the directives and the blank line that followed each opening one. Every statement stays in the same order: the event hookup, the button construction, and the setter reruns that colour the overlay. The outer `#endregion` after the closing brace stays. The directives have no runtime effect, so there is nothing to test beyond checking that the file still compiles and the region pairs stay balanced.